The view models' Autofac module cannot serve the new WPF dialogs or the call view models. The dialog windows ask for their view model by a key of DialogBoxViewModelType. The keys the module registers under do not match the names the dialogs use: "Availibility" is misspelled, and "Preference" and "LicenseRegistration" are short forms. The call view models' timers and the registry reader that ScreenpopManager uses are also not registered, so the container cannot build them. Every dialog and call view should resolve from the container, under names that match the dialog that shows each one.

Today the module registers each dialog view model as a single instance. Each one is keyed by a DialogBoxViewModelType member: Availibility, Preference, LicenseRegistration and ImminentLicenseExpiry. The comment above those registrations warns that adding a dialog needs both a key and a registration. The windows that host these view models are AvailabilityDialog, PreferenceWindow, LicenseRegistrationDialog and ImminentLicenseExpiryDialog. The windows take their view model through a WithKey attribute on the constructor. InteractionProvider looks up the windows by a DialogType whose members carry the window names. The view model keys should follow those names too, so that a window, its DialogType key and its view model key read alike. That also removes the misspelling.

I will rename the enum members and update the three keys here to AvailabilityDialog, PreferenceWindow and LicenseRegistrationDialog. ImminentLicenseExpiry keeps its name. The ImminentLicenseExpiryDialog window already asks for that key, so I leave it. The alternative is to keep the old enum names and have the windows use them. That would keep a misspelled public name and a mismatch between the two key enums, which is exactly what confuses whoever adds the next dialog. Any other users of the old member names must move with the rename, and the compiler will find them.

The second gap is the services the call view models and ScreenpopManager depend on. I will register SecondTicker as ISecondTicker, UITransitionTicker as IUITransitionTicker and RegistryAccessor as IRegistryAccessor, all single instances. One ticker for the whole app avoids each view model running its own timer. These types probably live in the Utilities namespace, so that using comes in. The usings for FeatureToggling, Job.Interfaces, License, State and Utilities.Windows.Autofac look unused, so I will drop them and let the build confirm. Something still needs a look: WithKey only takes effect if the window registrations enable attribute filtering. I should also check that nothing else already registers these three interfaces, or the last registration silently wins.

A test should build the container through the real modules and resolve each IDialogBoxViewModel by its new key, checking the concrete type. It should check that two resolves of ISecondTicker, IUITransitionTicker and IRegistryAccessor return the same instance. Resolving each dialog window through IIndex<DialogType, IDialog> would show that the window and view model keys line up.